The production data extraction (scraps, scraps per category, stop time and scheduled time) and the power/energy calculator are not resolvable from the application's Unity container. Consumers such as the data model and the usage-index tests cannot get them. Both services should be available from the container so that reports and tests can use them.

The container setup registers the remote services (the IO metric client, NPS, time series) as singletons, and then DataManager. It registers nothing for data extraction or power calculation. PowerCalculator and its interface have just been brought into the ALNEVIO.RSProduction.Data.Client.Model namespace. The new tests reach IDataExtractor through the model, which probably means the model resolves it from this container. So the container needs a registration for each. I add the using directives for the Data.Client.Model namespace and for Framework.Model. The second is probably where DataExtractor lives; I still need to confirm that.

DataExtractor keeps no per-call state and is queried with explicit ranges, so it is a singleton. PowerCalculator is different. It holds a Data result and loads into it through LoadData with a callback or through LoadEnergyData. Sharing one instance would let concurrent loads overwrite each other's results, so I register it with RegisterType to get a fresh instance per resolve. Both are registered before DataManager, in case it depends on them. The tests should check the extractor's scrap, category, stop-time and scheduled-time figures against the fixture.